If a caller registers an Update, FixedUpdate or LateUpdate listener through the update manager and then removes it in the same frame, the listener still gets registered a moment later and keeps running every tick. Registration is deferred so that calls made from Awake do not hit an uninitialized host. The remove, though, runs at once, so it finds nothing to remove. An object that subscribes and then unsubscribes during the same setup ends up with a stray callback it cannot get rid of. Removing a listener should always stop it from running, whether or not its deferred registration has happened yet.

Today AddUpdateListener, AddFixedUpdateListener and AddLateUpdateListener each start a fire-and-forget task. The task awaits UniTask.Yield and only then calls into m_Behaviour. Update and LateUpdate yield with the default timing, and FixedUpdate yields to LastEarlyUpdate. The Remove methods call m_Behaviour directly and synchronously. If Add and then Remove happen before the yield resumes, the Remove runs against a behaviour that does not hold the action yet. The deferred add then registers it anyway. The old comments even say so: a Remove made before the task runs finds nothing, and the listener is added afterwards.

The cause is an ordering problem between a deferred operation and an immediate one. The yield is there to guard against m_Behaviour not being ready during Awake, so I want to keep it. One option is to defer Remove as well, so it always runs after the matching Add. That breaks down if the Remove yields to an earlier point than the Add, and it also delays removal of listeners that are already registered, which callers would not expect. My approach is to record each pending add in a list per loop kind. The deferred task only registers if it can still take its action out of that list. Remove first tries to take the action out of the pending list, and only if it is not there does it go to m_Behaviour. The remove path stays synchronous, and a cancelled add becomes a no-op.

I use List<Action<float>> and not a HashSet, because the same delegate can be added twice before either task runs. A list keeps one entry per call, so each deferred task consumes exactly one entry. One Remove then cancels one pending add, which matches a single add and a single remove. Delegate equality is by target and method, so a lambda stored in a variable and passed to both calls matches as expected. A fresh lambda passed to Remove would not match, the same as before.

There are edge cases. If an action is already registered with m_Behaviour and also pending a second add, Remove cancels the pending one first and leaves the registered one alone. That seems acceptable, but it is a choice worth noting. The tasks run on the main thread through the player loop, so the lists need no locking. If the host is torn down and recreated, for example after Shutdown, the pending lists live on the manager and not the host. Any task still awaiting would still register into whatever m_Behaviour is current. That behaves the same as before, so it needs no change here. I also need System.Collections.Generic, and I should update the comment on RemoveUpdateListener so it says a same-frame remove cancels the pending add.

Callers elsewhere, such as a GameObjectUtil wrapper that forwards to these methods, probably need no changes because the public signatures stay the same. I should still check that they don't cache or wrap the delegate in a way that breaks equality.

The test should add an Update and a LateUpdate listener, remove both in the same frame, and run several frames. Both counters should stay at zero. A FixedUpdate variant would be good too. A companion case should check that a listener added in one frame and removed in a later frame stops running, so the m_Behaviour fallback path is covered.